In the vSphere model classes, equality ignores the contents of unknown JSON properties. Two models deserialized from the same payload that carries extra fields compare as unequal and hash differently. This breaks dictionary lookups, deduplication and test assertions. Equality and hashing should reflect the actual extra-property values.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. The comment in GetHashCode says reading that property builds and caches an ExpandoObject. So each instance gets its own object, and two models with identical extra JSON never match unless they happen to share one. GetHashCode has the same flaw, because the ExpandoObject's hash is a reference hash. I could walk the ExpandoObject's key/value pairs instead, but the values inside can be nested, and that means writing a deep comparison myself.

The cleaner source is _jsonExtensionData, the backing JToken data. JToken.DeepEquals does structural comparison and handles nulls on either side. JToken.EqualityComparer.GetHashCode stays consistent with it. The null guard on AdditionalProperties stays as it is, so when it is null no extra-data hash is mixed in. I will probably need to confirm that JToken.EqualityComparer.GetHashCode accepts a null token in every case where the guard passes. The same reference comparison sits in many sibling model classes, so each one needs the same edit.

A test should deserialize the same payload with an unknown field twice, then assert that the two are Equals and have equal hash codes. It should also check that different extra values compare unequal.